DatabaseTests sets up its own temporary data folder, opens the database and tears both down itself. It repeats the setup that the shared test base already does for every test. The database tests should use that common per-test fresh database instead, so all test classes start the program the same way.

Today DatabaseTests implements IDisposable. In its constructor it makes a folder under the temp path named "hm-db-" plus a GUID, points HOTELMANAGEMENT_DATAFOLDER at it and calls Start(), which runs new Database().db(). Dispose closes Database.con and deletes the folder. AppTest already gives each test a fresh database in its own temporary data folder, opened and upgraded the way login's constructor does it. OutputTests is moving onto it as well and dropping its own Database().db() calls. Keeping a second copy of the setup risks the two drifting apart.

So I make DatabaseTests derive from AppTest and remove the field, the constructor and Dispose. I keep the static Start(), since tests may still call it to replay the program's start. Whether any of them depend on the old folder name needs a look; AppTest's DataFolder should serve instead. A test should check that each test still sees an empty, upgraded database.